Several test methods in this UI test class carry prefixes like J15_, J16_ … J20_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test report or browsing the class, and they clutter the names of tests that already say exactly what they check. I'd like these tests to be named by behaviour alone, so failures read cleanly and the names stay meaningful if the tests are reordered or regrouped. Test bodies and coverage should stay exactly as they are.

The test class has xUnit [Fact] methods covering UIController open/close/hide, event listeners and the click sound, dropdown notifications to Lua, URL and quad tags in text, scroll-content recycling, and anchor/wait/drag-threshold/atlas behaviour. Seven of them start with a tag: J15_ on two, then J16_, J17_, J18_, J19_ and J20_ on one each. The rest of each name already describes what the test asserts, so the tag only adds noise. Its meaning is unclear from the code, and it would go stale the moment a test is moved or split.

The fix is to strip the prefix and keep the descriptive remainder verbatim, for example J19_ScrollContentRecyclesItemsAndSnapsToPages becomes ScrollContentRecyclesItemsAndSnapsToPages. Another option is to renumber or move the tags into a Trait attribute, but that only keeps the ordering in a different form. The descriptive names are enough to tell the tests apart. The bodies, including the StartGame calls, the GameObject setup and the Lua snippet near the top, stay unchanged.

Edge cases are few. The renamed methods must stay unique within the class, and each is distinct once the prefix is gone. Anything that selects tests by fully qualified name, such as a filter in a build script or CI configuration, probably references these old names and still needs a check, even though no other code file depends on them. Since xUnit discovers tests through the [Fact] attribute, the rename does not affect discovery.

No new test is needed. The check is that the suite still discovers and runs the same seven tests under their new names, with the same outcomes as before.